The ripple lyric motion creates a screen-sized render texture for its trail camera every time it is set up, and nothing ever frees it. Repeatedly playing or destroying these motions leaks GPU memory. The texture should be released when the motion object goes away.

During setup the motion allocates a RenderTexture sized to Screen.width by Screen.height, names it "trailtexture", and hands it to a camera it creates under its own transform. The texture is held only in a local variable. Unity does not garbage-collect render textures: a native RenderTexture lives until it is explicitly destroyed. So every instance of this motion leaves one full-screen texture behind. I keep a reference in a field, _textTexture, and free it in OnDestroy, which is tied to the motion's own lifetime.

In OnDestroy I first call Release to drop the GPU buffer, then Destroy the object so the native object goes too. The null check covers a motion destroyed before setup ran. The child camera is destroyed along with the transform, so probably nothing else needs cleanup, though any material that samples the texture is worth checking. A test should create and destroy the motion repeatedly and confirm the RenderTexture count does not grow.